The manifest-parsing code in the installer and the shortcut-creation routine use local variable names that say the wrong thing. Each parsed `include` or `file` entry is held in a variable called `knode`, although it is an `InstallItem` rather than an XML node. In the shortcut routine, the WSH shell object is called `windir`, and the full `.lnk` file path is called `dir`. Anyone reading or changing these sections has to look twice to see what each variable holds. I want these locals renamed so each name says what the value is, with no change at all to behaviour.

At present, when the manifest is read, the `include` loop and the `file` loop each create an `InstallItem` and keep it in a local named `knode`. The loop then sets `SourceUrl` according to the `platforms` attribute and the value of `Environment.Is64BitOperatingSystem`. If the URL comes out non-empty, it fills in `ExpectedHash`, `Arguments`, `SubFolder`, `Kind` and `Size`, adds the size to `currentApp.TotalSize`, and appends the item to `currentApp.Items`. The name `knode` is unclear. It sits right beside the real `XmlNode` loop variables `include` and `file`, and also beside `node`, so it reads as if it were another node. It is actually the install item built from that node.

The shortcut routine has the same problem with worse names. It creates a WSH shell through `Activator.CreateInstance` using the CLSID, and stores it as `windir`, which sounds like the Windows directory. It then builds either the Startup path or the CommonDesktopDirectory path plus the file name and `.lnk`, and stores that as `dir`, although it is a full file path and not a directory. That path is checked with `File.Exists`, deleted if it exists, and passed to `CreateShortcut`. Anyone reading `File.Delete(dir)` could reasonably worry that it removes a folder.

The fix is a pure rename. In both manifest loops, `knode` becomes `item`, which matches the `InstallItem` type and the `currentApp.Items` collection it goes into. In the shortcut routine, `windir` becomes `shell` and `dir` becomes `shortcutPath`. The `link` variable already reads correctly, so it stays as it is. I considered going further, because the two manifest loops duplicate the platform switch almost exactly and could share a helper. I am not doing that here. Folding them together would change the structure, and it would hide small real differences between the loops. The `include` loop reads `hash` without a null check, while the `file` loop defaults it to an empty string. The `file` loop also reads `store` and `password` for certificates. A rename keeps the review trivial and the behaviour identical.

I have to be careful that every use is renamed within each scope. In the two loops, `item` is declared inside each `foreach` body, so the two declarations do not clash. I should still confirm that no other local or field named `item` is in scope in that method. If one were, the loop declarations would fail to compile, or, in the case of a field, they would silently shadow it. The same check applies to `shell` and `shortcutPath` in the shortcut method. The `node` parameter used there (`node.Kind`) stays unchanged.

No other code should need to change, because these are all locals. Nothing outside the method bodies refers to them, so public members, XML attribute names and file paths all stay the same. The string literals, including the CLSID, are left exactly as they are.

Since the behaviour must not change, a test would parse a sample manifest containing `include` and `file` entries with mixed `platforms`, `type` and `include` attributes. It would then assert that the resulting `Items`, their `Kind`, `Arguments`, `SubFolder` and `Size`, and `TotalSize` are the same as before. For shortcuts, a check that a startup item and a desktop item each produce the expected `.lnk` path would pin down that `shortcutPath` is still built as before. Compiling cleanly is the main guard here.